The "LastLogin" cookie that remembers the last server, user name and authentication type is only kept for 10 days the first time it is created. After that it stops persisting between browser sessions. Also, the database-list error sent back to the page is a long message with a stack trace. It should be just the readable error message.

When no "LastLogin" cookie exists, the controller creates a new HttpCookie and sets Expires to ten days ahead. When an existing cookie is found, it is reused without any expiry. That cookie is probably read from the incoming request, which carries no expiry information. So when it is written back it probably becomes a session cookie, and the remembered login is lost once the browser closes. I want to set Expires unconditionally, after the null check, so every save extends the cookie ten days from now. Server, UserName and Authentication are already written in both cases. An alternative is to always build a fresh cookie, but moving the one assignment is smaller and leaves the reuse logic alone.

In the database listing, the catch block joins ex.Message, a colon and ex.StackTrace into the Error field of the JSON. The page shows this to the user, and the stack trace makes it unreadable. I'll send only ex.Message. The stack trace may still be useful for diagnosis, so whether it should be logged somewhere else still needs a look. A test should check that a reused cookie comes out with an expiry about ten days ahead, and that the Error field equals the exception message exactly.